Three serialization problems make it hard to build SWF output correctly. The two shape definition tags (codes 2 and 3's sibling 22) fail to write unless their shape was requested first. Concatenating an `SwfMatrix` with another, even the identity, corrupts its 16.16 scale and rotate factors instead of keeping factors and twips translations intact. Combining color transforms multiplies 8.8 fixed-point factors as plain integers, and the written record keeps its old field width. All three should produce correct bytes, with regression tests covering each.

The shape tag writers for `DefineShape` and `DefineShape2` serialize the shape through the `_frame` field. When a caller builds the tag from a rect and writes it without touching the shape, that field is probably still unset, so the write fails. I'll write through the `ClipActions` member instead, which probably supplies the shape on demand; that is worth confirming. The test builds a `PlaceTag` and a `RemoveTag` from a `SwfRect` and writes them directly. It then checks that the tag code in the header, the first little-endian word shifted right by six, is 2 and 22.

`SwfMatrix.Concatenate` turns both operands into drawing matrices and multiplies them. Each operand carries 16.16 factors, so the product's factors come out scaled by 65536 twice. Scaling only the receiving matrix by 1/65536 before the multiply fixes this. One operand then acts as plain numbers, and the product keeps 16.16 factors and twips translations. This is cleaner than rescaling inside `ToMatrix`, which the rotate and scale helpers also use. While I'm there, I'll dispose of the drawing matrices in every helper. The test concatenates in both directions against a default `SwfMatrix` and expects the tuple (2<<16, 3<<16, 0, 0, 100, 200) to come back unchanged.

Both `Combine` overloads multiply 8.8 factors with `*=`, so 128 times 256 balloons instead of staying 128. Dividing each product by 256 fixes the arithmetic. The field width also has to be recomputed. The test's add term of 1000 needs more bits than an opacity-only transform does, so `bitCount` is refreshed through `ComputeBitCount` after combining. The test starts from `FromOpacity(0.5)` and combines it once with an alpha transform and once with a plain `ColorTransform`. It compares both results against the bytes of a directly built expected transform. A shared `Written` helper that runs any writer into an `FSWFStream` keeps the shape and color tests short.